In the scene built for running the family, the humans have neither animation clips nor bark audio. Their bodies never play anything when they walk, search or use a smart object, and their barks have nothing to say. A player watching the family, or the printed trace of what it does, therefore sees nothing happen beyond movement. Each human should have a playable walk, search and per-object use clip, plus an audible voice line for every bark set, so that their behaviour can be observed.

The scene setup already creates dan, aldenia and tommy. It also gives each of them a smart zone through SmartZone, naming the clip used at every smart object ("Typing" and "Writing" for dan, "Reading" and "Painting" for aldenia, "Cars" and "Rocket" for tommy). Nothing loads those clips into the humans' bodies, though. The Animation on the "Skel" child, which is probably made earlier in the setup, holds no clips at all, so any Play by name does nothing. Likewise, the AudioClip[] sets on Barks_Component are left empty, so a bark never reaches the AudioSource.

I plan to add two small helpers and call them right after the zones are set up, before SmartObjectManager_Component is added. The first, Clips, adds empty AnimationClips of a given length under the given names to the Skel's Animation. Every human gets "Walk", "WalkUp", "WalkDown" and "Search" at 1 second, and its own two smart-object clips at 4 seconds, so a use visibly lasts a while. The second, Voice, fills each bark set with a single silent two-second AudioClip named after the human and the set. It does this by reflecting over the public AudioClip[] fields of Barks_Component instead of naming each set. That way no set is missed, and a set added later is covered too.

The clip names must match exactly what SmartZone and the walking code ask for. If the Skel child were missing, Find would return null and setup would fail, so that path needs a look. A test should check that each human's Animation contains the six expected clips with the right lengths, and that every AudioClip[] field holds one clip named like "Dan-<set>". It should also confirm that the family trace now reports lines such as "plays Typing" and "says" with a bark name.